Drawing names filtered by group breaks when the group name contains a single quote, such as "Tom's组". The filtered query should return that group's names, just as it does for plain names like "二组". Users name groups freely, so an apostrophe in a group name should not break the draw or return the wrong people.

Today the random-query method builds its SQL by string concatenation. When group_name is non-empty, it appends the fragment from getSqlFormat("LuckyDrawMainForm.sql_running_where_group_name.format"), with NameGroup.TableName as {0} and the raw group_name as {1}. A quote inside the name ends up inside the SQL text, so the statement is malformed or matches nothing. Doubling the quotes by hand is one way to fix it, but the configurable fragment decides the quoting around {1}, so I would rather not guess at that. I'll put a named parameter "@p0" in place of {1} and carry group_name separately. query_by_sql gains a params object[] argument and forwards it to SqlLiteHelper.Instance.query. Existing callers keep working without change.

This has follow-on work. The stored format for that key probably wraps {1} in quotes, and it has to stop doing so, or '@p0' becomes a literal string. I also need to confirm that SqlLiteHelper's query overload binds values as @p0, @p1 and so on. When no group is given, args stays null, so that overload must accept a null array. The test adds group 3 named "Tom's组" with name G3. Filtering by that group should return exactly G3, and the existing "二组" case should still pass.